Two problems in the zip helper. When an archive is created, the reported file size is often too small because it is read before the archive is finished. When an archive with subfolders or directory entries is extracted, the folders are missing on disk and extraction fails. Both should work correctly.

In the archive-creation method, the `ArchivFile` result is filled in while `archiveDatei` is still open, and the existing comment admits it. The central directory is only written when the archive is disposed, so `FileInfo(archiveFile)` returns a length short of the finished file. The fix is to dispose `archiveDatei` before the `FileInfo` is built. The finally block probably disposes it again. That needs a check, but disposing a `ZipArchive` twice should do no harm. I won't touch the formatting-culture mismatch the other comment mentions.

In extraction, `targetFile` passes the destination-root check and is then written directly. An entry under a folder that doesn't exist yet fails. A directory entry, which has an empty `Name`, would be treated as a file. So after the root check I create `Path.GetDirectoryName(targetFile)` and skip entries with an empty `Name`. Tests should cover nested entries, explicit directory entries, and the reported size matching the final file length.